The window-hosting contract still goes by the awkward name IViewHost2. That suffix hints at a superseded "version 1" that nobody uses, and it makes the contract harder to find and explain. Windows such as StatusMessagesWindow should implement a plainly named view contract, IView, with their behaviour unchanged.

StatusMessagesWindow implements IViewHost2 explicitly. It exposes its own Dispatcher through the interface, and its Refresh closes the window instead of redrawing it. Nothing is wrong with that behaviour. The problem is the name: the "2" suffix carries no meaning for readers. I want the contract renamed to IView, keeping the same two members. I choose a rename over adding a new interface alongside the old one or an alias, because two names for one contract would leave callers unsure which to use.

Because the members are implemented explicitly, every qualifier has to change along with the base list. That includes Dispatcher IViewHost2.Dispatcher and void IViewHost2.Refresh, plus any region labels. The same edit applies to the other windows: UsersWindow, ErrorsWindow, FunctionsWindow, CrashReportWindow, SettingsEditorWindow, SelectRollingFileBackupWindow, TradingDialogs, ComponentViewBase, CurrencyDialogBase and BaseWindow. The interface declaration and any presenters or view-model code that call through it probably need updating too, and I still need to check those. A build will confirm that nothing still refers to the old name. A test should pin down that calling Refresh through IView still closes the window and that the Dispatcher it returns is the window's own.